Many commands in the map window's menus do nothing today, and some are missing. The Save, Base map and External files submenus of File need to work. So do the Tools and Data menus. Opening a residuals table should load it into the map instead of silently stopping. Excel, CSV and DBF files given by path should open in the import window. There should be an attribute-table menu that matches the data grid's context menu. The toolbar list should leave out the button catalogue rather than the control bars. Without all this, users cannot save, import, export or run wizards from the menus.

Several Set routines build their entries with an EventHandler, such as SetMenuFichierSave, SetMenuFichierFondCarte, the Tools builder and the Data builder. The handlers behind them are absent, so those entries have nothing useful to call. MenuOuvreValeursResidusMMT(Path) checks that the file exists and then does nothing inside the If. It has no parameterless form that asks for the file either. MenuDonnees will call AssistantImportExcelDirect(True) and its CSV and DBF counterparts. The DBF single-argument version already forwards to AssistantImportDBFDirect(FileName, IsCarte), but no path-taking version exists to receive that call.

I'll write each click handler the way the rest of this class does it. I cast the sender to ToolStripMenuItem and switch on its IndexOf in the parent's Items. This ties the handlers to the order in which their Set routine adds entries, separators included. I'll record that order in comments: File Save 0–6, Base map 0–4, External 0–5, Tools with separators at 6 and 12, Data with separators at 1, 7 and 9. A lookup by text would survive reordering, but the text comes from NEWLANG and changes with the language. The index approach is also what the grid's handlers already expect.

Most entries only forward to existing routines or to mCC methods. Some need more care:
- Saving the attribute table copies the layer's TableSELRAZO file to the chosen name with overwrite. It skips the copy when the target matches the source, compared in lower case, so a file is never copied onto itself.
- Both "save selection" entries first check SelectedIDs.Count. With no selection they show the "Carte.2" warning instead of writing an empty mesh.
- The base-map variant saves the selection to the chosen path without its extension, then adds the resulting ".msh" to the map.
- Copying the map to the clipboard is wrapped so a failure leaves the clipboard as it was.
- Image export and redraw are guarded against a Nothing mCarte.

The converter wizards (SHP, MIF, E00, AI), the query wizard and the export wizard all raise Compile with only the script. I'll add an onCompile(Code) overload that runs the script the way a user-typed one runs: not silent, and forced. A three-argument onCompile forwards to mCC only when mCC exists. onAffichePGM is probably already in this class, but that still needs a check.

The import routines that take a path return early on a missing file. When IsCarte is set and mCC exists, they open the map-side import form on that control. Otherwise they open the data project's form with the path alone. SetMenuAttributs mirrors the grid's context menu at the same positions, so the grid's MenuDonnees_Click and MenuVariable_Click read the indices they expect. Items 12 to 15 open the data and layer panels, and the column submenu hangs under entry 10. Two smaller fixes go in too:
- The toolbar list should exclude bands of type Sample, not BarreControle.
- The OuvreMSH call should pass "" explicitly for its second argument instead of leaving it empty. This is probably because that parameter should not be left to a default, which I still need to confirm at its declaration.

Other files follow the renames already in motion, TaSELRAZO to TableSELRAZO and Vars to Variables, and this file already uses TableSELRAZO. Tests should check three things. First, each menu index reaches the intended action and separators reach nothing. Second, opening residuals by path now reaches mCC.OuvreValeursResidusMMT. Third, the guarded cases behave: saving a table onto its own name copies nothing, and an empty selection gives the warning without writing a file.